Tapping a level node on the chapter map sometimes shows prompt 1011, saying the level is locked, even though the level is the next one to play or is already unlocked. Other nodes may open when they should not. Tapping a node should open a level exactly when that level is really unlocked or is the next one.

The click handler in LevelItemModule splits its payload on '|' into chapterID and levelID. It then checks levelID against GetNextLevelID() and IsUnLockLevel(). But levelID here is the node's position inside the chapter, while those unlock checks work on the level's config ID. So an index gets compared with an ID, and the check passes or fails for the wrong levels. I will turn the index into the config ID through the chapter element's GetLevelAsIndexNew(levelID).data.ID and pass that to both checks. I prefer this to changing what the payload carries, because other code probably reads that same string.

An index outside the chapter's range would probably throw on lookup, so it is worth checking that callers never build one. Separately, LevelViewModule's refresh should build the grid with the same row count as ViewOpen, the level count / 12 plus three. A test should tap a non-first node in a later chapter and confirm it unlocks exactly when its config ID is the next level or is already unlocked.